In the slave address edit handler, the parsed hex value sits in a local named after its type, `uint16`. That makes the code that assigns it to PhysAddr, Alias and AliasILValue harder to read. Give the local a name that says what it holds, without changing behaviour.

The handler upper-cases the entered text and strips "0X" and "H". It parses the rest as base-16 into a UInt16 local called `uint16`, so bad hex or a value above FFFF throws before any field changes. If the slave's tree node is found, the same value goes to curSlave.PhysAddr and curSlave.Alias, and also to slaveCfg.AliasILValue when FPRWAddrMode is not 1. A local named after its type says nothing about what it means, and it sits right next to the type keyword, which is easy to misread.

I'll rename it to `physAddr`, since the physical address is what it mainly sets. I'll update the declaration and all three uses inside this block. The local is only used here, so nothing else needs to change. Parsing, the null check on the tree node and the FPRWAddrMode condition all stay exactly as they are. Because the rename is pure, no new test is needed. Existing checks that "0x1001", "1001h" and "1001" all give 4097 should still pass.